When a startup call such as fetching the player's context, logging in or checking for updates fails, each call site builds its own "server is down" retry dialog from the same localized strings. This duplication should go, so every failed startup call offers the same retry dialog and stays consistent.

In GetPlayerContextComponent, a failed context request currently fetches LocalizationManager.Instance and calls DialogBox.Create with the "connectionError", "serverIsDown" and "tryAgain" values, passing a lambda that calls GetPlayerContext(gc, cb) again. LoginComponent has two copies of the same block and LoadingComponent has two more. I'd like one place that owns this dialog. LoadingComponent already drives the startup sequence, so a static OfferAgain(Action) there fits, and the other components can call it without holding an instance. Each caller keeps its own retry action: the lambda here, LogIn(_loginCallback) and SignIn in login, CheckForUpdates and CheckForAssetBundles in loading.

Once this file stops touching the localization API, its using Localization line can be dropped. Behaviour should stay exactly the same. A test should confirm that an error reply still brings up the dialog with those three keys and that pressing retry repeats the original request with the same arguments.